The PowerPoint interop types in this code are referred to by the bare qualifier `PowerPoint` (for example `PowerPoint.CustomLayout`, `PowerPoint.Shape`, `PowerPoint.PpPlaceholderType`). That short name is easy to confuse with, or clash against, other things in the solution that are also called PowerPoint, and VB's case-insensitivity makes this worse. We want every reference to the Office object model to use one unambiguous qualifier that clearly means the Microsoft interop library. The code should build cleanly and behave exactly as it does today.

Today the layout extension module in `Tools.Extensions` (`FullName`, `ShapesList`, `PlaceholdersList`, `GetNonPlaceholderShapes`, `GetSlideNumberPlaceholderOrNothing`) takes and returns interop types through the `PowerPoint.` qualifier. So do many other places, such as the TOC algorithm's `GetTitleShapes`, `TocTemplateShape.FoundInCustomLayout` and `PasteShape`, `ReferenceFontNameFinder`, and the Excel link class. The qualifier probably comes from an import alias pointing at the Office interop namespace. The trouble is that "PowerPoint" is a generic word in a PowerPoint add-in. The project already has names like `PowerpointToolbox`, `PowerPointAnimationPreserver` and an `ExportDestination.Powerpoint` member. Since VB matches names without regard to case, a bare `PowerPoint` can resolve to the wrong thing, or force awkward workarounds wherever a project namespace or member of that name comes into scope.

I am going to switch the alias to `MsPowerPoint` and update every use. Fully spelling out `Microsoft.Office.Interop.PowerPoint` everywhere would also remove the ambiguity, but it would bloat signatures that are already long, such as `List(Of ...Shape)`. Prefixing with `Global.` has the same cost. A short, distinct alias keeps the code readable and makes "this is the Office object model" obvious at a glance. The alias definition itself, whether it lives in project-level imports or in per-file `Imports` statements, has to change together with every qualifier. That includes enum references such as `PpPlaceholderType.ppPlaceholderSlideNumber`, `CType` targets, `TryCast` targets, array declarations and `For Each` loop variables, not only parameter and return types. I still need to search the whole solution for any remaining `PowerPoint.` qualifiers, including ones that differ only in case, and settle each one as either the interop alias or something else.

This is purely a rename of a type qualifier, so the underlying types are identical and the behavior must not move. Extension methods keep their names and receivers, so callers like `layout.ShapesList()` and `shape.IsPlaceholderOfType(...)` need no edits. The placeholder-status logic that passes `layout` into `IsPlaceholder` stays as it is. The slide-number lookup still returns the first matching placeholder or Nothing. One edge case is a file that still relies on the old alias after the old one is removed. That will fail to compile rather than misbehave, which is the outcome I want. The other is a file where both aliases might coexist for a while, which I should avoid so that no mixed usage lingers.

The main check is a clean build with no ambiguity warnings. Beyond that, existing tests around layouts should still pass unchanged. They should pin down that `FullName` combines design and layout names with the " || " separator. They should pin down that `PlaceholdersList` returns only placeholders, in `Placeholders` order. They should pin down that `GetNonPlaceholderShapes` excludes placeholders. And they should pin down that `GetSlideNumberPlaceholderOrNothing` returns Nothing for a layout without a slide-number placeholder.